Several report sections build per-station rows by looking up the matching installation from section I (Dział I) by the place of business UUID. The same long LINQ lookup is copied into at least five places. This makes the code hard to read. It also invites divergence: if one copy gets fixed or tweaked, the others silently drift. I want this lookup expressed once and reused everywhere it appears. The behaviour must stay exactly the same: the first section I installation with a matching UUID, or nothing when the place is missing or nothing matches.

Right now each of these section-building blocks walks this.Dzial_I, flattens the Instalacje of each entry with SelectMany, and keeps only those whose Instalacja is non-null and whose UUID equals daneStacji.MPD.UUID. It guards daneStacji.MPD against null inside the same predicate and then takes FirstOrDefault. The whole expression is copied verbatim in five places, each preceded by the same Polish comment about finding the first matching value from section I. What follows differs per section: one prefers PKD codes containing a dot, and several others start with the same dot filter on instalacjaDane.PKD. The lookup itself is identical in every copy.

The need is purely structural. Five identical copies of a non-trivial predicate are a maintenance hazard. Someone adjusting the null handling or the matching key in one section could easily miss the others, and the reports would then disagree on which installation they consider to belong to a station. I want one private method on this class that takes the MPD object and returns the matching BDO_Sprawozdanie_Odpady_MPD_Instalacja or null. Each call site then reduces to a single call passing daneStacji.MPD.

I thought about going further and also extracting the PKD selection that follows. Several sections share the same dot-filtered PKD logic, but at least one block has a comment describing a preference chain that may not match the others exactly. Folding those together needs a careful comparison, and it would risk changing output. So I keep this step to the lookup alone, where the copies are character-for-character the same. Taking the MPD rather than the whole daneStacji keeps the helper independent of whatever station type each section uses, which probably differs between sections.

For edge cases, the helper must keep the original semantics exactly. A null mpd yields null without touching its UUID, because the null check is evaluated before the UUID comparison inside the predicate. Installations with a null Instalacja are skipped. When several section I entries carry the same UUID, the first in enumeration order wins, as before. I keep the predicate ordering identical, so the short-circuiting still prevents the null dereferences. Evaluating mpd != null per element is slightly wasteful, but I keep it rather than hoisting an early return. That way the body stays visibly equivalent to what it replaces. Nothing else needs to change. The local variable names and the following null checks on instalacjaDane remain as they are.

A test should pin down that each affected section produces the same rows as before for four cases: a station whose MPD matches an installation in section I, one with no match, one with a null MPD, and one where section I contains an installation entry with a null Instalacja. A direct test of the helper is also useful to check that first-match ordering holds when duplicate UUIDs appear across different Dzial_I entries.